The group selection grid sizes its rows by the group count of whichever exchange was loaded last, but it fills them from the first exchange. When the exchanges have different numbers of groups, the grid shows blank rows or fails. The grid should list exactly the first exchange's groups.

FillGridWithGroups sets gvGroupSelGrid.RowCount to MaxGroupCate and loops up to it. The loop reads names and IDs from _exchangeData[0].GroupWiseMS. MaxGroupCate is left holding the count of the last exchange the load loop read, not slot 0. If that count is larger, indexing GroupWiseMS[LC] runs past the array and throws. If it is smaller, some of slot 0's groups are never shown. The fix is to take the bound from the data being read: use _exchangeData[0].GroupWiseMS.Length for both the row count and the loop limit.

I considered changing the load loop so MaxGroupCate tracks slot 0. But other code probably relies on MaxGroupCate as it is, and that still needs a look. Tying the bound to the array is local and can't drift. An empty GroupWiseMS gives zero rows, which is fine. A null array would still throw. A test should load two exchanges with different group counts and check that the grid has exactly slot 0's rows and values.